Saving or loading the game can leave the save file's stream open if serialization or deserialization throws. A failed load, for example from a corrupt save, can then keep the file locked, so later saves or loads fail until the app restarts. The file should always be released, even on error.

In the save path of SaveLoad, a FileStream from File.Create is serialized into with BinaryFormatter and then closed by an explicit file.Close(). The load path opens the file with File.Open, deserializes it, assigns SaveFile.current, and only afterwards calls file.Close(). If Serialize or Deserialize throws (a corrupt or truncated save, or a type mismatch after the data layout changes), Close is never reached. The handle stays open until the finalizer runs, and that can block the next File.Create on the same path.

I'll wrap each stream in a using block so Dispose runs even when an exception is thrown. A try/finally would do the same, but using is shorter and is the usual C# form. On load I'll also move SaveFile.current out of the block, because it doesn't need the stream. The exception itself still reaches the caller, which is the same as now. A test should make Deserialize throw on a corrupt file and then check that a following Save can recreate the file.